Some identifiers in the game UI code are misspelled. One is the rank-data handler's background index parameter, written "bgindx". Another is a blink counter in the shooting page, written "blink_lenth". They make the code harder to read and search. Give them correctly spelled, conventional names without changing any behavior.

In `GameUIResultPage`, `OnRankData` takes a parameter named `bgindx`. It stores that value in `soloBgIndex` when `type` is 0 and in `topBgIndex` when `type` is 1, and it also sets the matching rank and data fields. The name is just a garbled abbreviation. Renaming it to `bgIndex` matches the camelCase `soloBgIndex`/`topBgIndex` fields it feeds. The parameter is local to the method, so callers pass it by position and need no change. I'll still check for any named-argument call sites.

The same cleanup fits the `target_blink` coroutine in the shooting page. There `blink_lenth` becomes `blink_length` in its declaration, the `< 5` loop condition and the increment. In both places only names change; logic, bounds and assignments stay the same. There is no behavior to test beyond confirming that the project still compiles and that the result and blink screens act as before.